The menu bar manager keeps a field named `toggleVisiblesBackgroundColor`, but it holds the toggle button's Image component, not a color. Enabling and disabling visuals also re-fetches that Image from itself before setting its color. The misleading name and the redundant lookup make the code harder to read. The field should be named for what it holds and used directly, with no change in behavior.

The constructor gets the Image component of the "ToggleVisiblesButton" GameObject and stores it in `toggleVisiblesBackgroundColor`. Later, `EnableVisuals` and `DisableVisuals` call `GetComponent<Image>()` on that stored Image and then set `.color` to white or black. Because the field is already an Image, calling GetComponent<Image>() on it probably just returns the same component again after a needless lookup. The name also suggests the field holds a Color, which is why someone felt they had to call GetComponent to reach the real component.

I'll rename the field to `toggleVisiblesBackground`, which describes it as the button's background Image, and set `.color` on it directly in both methods. The field is private, so the rename stays inside this class. Still, I should search the file for any other uses of the old name before finishing. Behavior should not change: enabling still sets the background to white and the debug_on sprite, and disabling sets it to black and the debug_off sprite. A test would toggle visuals and check that the button Image's color flips between white and black.